The job test checks the signature file against the shipped public key, but it fetches that key twice and reads the signature back from disk. The check should compare exactly the value it produced against the key it loaded, so failures point at the verifier.

Right now the test calls StringResources.GetLocalizedString() once to load `shipped` and asserts PublicOnly. It then calls it again for VerifySignature. It also writes the SignFingerprint output to signature.sign and reads it back with File.ReadAllText from _folder. That makes the assertion depend on two separate things: the resource call returning the same text twice, and Write round-tripping the content unchanged. If Write ever changes encoding or line endings, or the lookup varies, Assert.False could pass or fail for reasons unrelated to the verifier.

I'll load the shipped key once into a local, shippedKey, and use it for both FromXmlString and VerifySignature. I'll keep the signature in a local, sign, and pass that straight to VerifySignature. I still write signature.sign, because the rest of the test probably expects that file to exist when AvAPlayer.exe runs. The test then pins down that the exact string from SignFingerprint is rejected against the same public-only key that was checked.